The login panel for a managed device misbehaves in several ways. A wireless device's connection result never reaches the panel. Clearing the HTTP port box and saving crashes. So does pasting non-numeric text into the port box. Opening the panel through the constructor that takes only language, user type and device type leaves it unable to show wireless device information. Waiting dialogs and camera preview frames are never released, so memory and handles grow while the preview runs. The panel should report results, keep the stored port when the box is empty, tolerate pasted text, work from both constructors, and stop leaking.

When the panel first needs a wireless setting object, it builds a WirelessDeviceSetting from the device's IP, Auto_IP, port and credentials. It never attaches a handler to OnWirelessDeviceSettingEvent, so nothing the object reports gets back to the panel. I will subscribe OnWirelessSettingEvent inside the branch that creates the object. A retry goes through the other branch, so the handler is attached once and a single result is not handled twice.

Saving the device calls Convert.ToUInt16 on the port box text. The comment already says an empty box makes that throw. The key filter and the TextChanged clamp limit what can be typed, but they leave the empty case open. I do not want to invent a default port. Instead, an empty box means the device keeps the HttpPort it already has, so I only convert when the text is not empty. The clamp has a related problem. It runs Convert.ToInt32 on any non-empty text, so pasted letters or an overlong number throw there. I will switch it to ushort.TryParse. Anything that is not a valid port, including 65536 through 99999, becomes "65535" and is selected, the same result typed overflow gets today. Text that parses is left alone. The comment should mention pasted text.

Only the overload that receives a device list creates event_customer, and the comment admits that ShowDeviceInformation reads it for wireless devices. So a panel built with just language, user type and device type cannot show them. I will make that constructor load the list with XmlParser.LoadDeviceData into m_DeviceList and create the Customer over it with "Login", then reword the comment. The network panel and its event_customer doc comment need the same change so both panels behave alike. What LoadDeviceData does when the devices file is missing still needs a look, because this constructor now depends on it.

The two message dialogs are shown with ShowDialog and then closed. Close does not dispose a form that was shown modally, so each dialog keeps its resources until finalization. Calling Dispose after ShowDialog returns is the correct release. The other panels that follow the same show-then-close pattern should get the same change.

The preview timer sets pictureBox_PreViewCamera.Image to a new snapshot, or to null, on every tick. The old bitmap is just dropped. I will take the previous image first, assign the new one, and dispose the old one only afterwards, so the picture box never holds a disposed image while painting. This assumes GetSnapshot hands back a fresh bitmap each time and never one it keeps or reuses. I should confirm that, because disposing a shared bitmap would break the next tick.

Tests should cover four things. Saving with an empty port box keeps the previous HttpPort. Pasted non-numeric or out-of-range text in the port box becomes 65535 without throwing, and a valid port is left untouched. The three-argument constructor ends up with a non-null event_customer. A newly created wireless setting delivers its event to the panel exactly once.